The tank weapon scripts read the tank's settings with a lot of redundant casting. Each value taken from TankBehaviour (targetEnemy, attackRange, isAI) is wrapped in an extra cast to the type it probably already has, and RaycastHit locals are filled with a throwaway new instance before the raycast writes to them. This makes simple lookups hard to read. The machine gun should get the same cleanup as the main gun and TankBehaviour, with no change in behaviour.

In TankMachineGun, Start and fireAI cast TankBehaviour's fields a second time with (GameObject), (float) and (bool). That only makes sense if those fields were not already typed that way, and they probably are, so the outer casts do nothing. I am keeping the inner (TankBehaviour) cast on the GetComponent result, because the fields cannot be reached without it. For aiScript I am dropping the cast and assigning the raw GetComponent result. This compiles only if aiScript is declared as Component or a base type of it. If it is declared as TankBehaviour, the build breaks, so I still need to check the declaration. The gunHit local is set to new RaycastHit() and then immediately overwritten, probably through the out argument of Physics.Raycast. Since out assigns it anyway, the initialization can go. I also need to confirm that nothing reads gunHit before that call.

I am not caching a single TankBehaviour reference and reusing it, although the repeated GetComponent calls suggest doing so. That would be a separate change, and this pass is meant to be a pure tidy-up that matches what TankGun and TankBehaviour get. The test is simple: the project compiles, and an AI tank still picks up its target, respects attackRange and fires the machine gun as before. Player control should also still work when isAI is false.